Two display bugs in the product list form. First, when I switch back to a filter whose results were already loaded, the list shows that filter's products, but the pager still shows the page count, current page and total of whichever filter was last fetched from the server. The pager label and the next button can then be wrong. Second, when one product's image URL yields no image, every row after it shows the next product's thumbnail. Each row should show its own thumbnail, and the placeholder should appear where an image is missing.

The list loader keys `cacheDicArr` by an md5 of option index, search string and page. On a hit it reuses the cached list. The existing comment admits that `totalPage`, `curPage` and `allNum` keep the values from the last server fetch. So in the sequence O_1, O_0, O_2, O_0, the second visit to O_0 draws O_0's rows with O_2's pager. I don't want to recompute the counts, because they come only from the server response. Instead I'll keep a parallel `cachePageArr` keyed by the same cacheKey. It holds `{totalPage, curPage, allNum}`, is added next to `cacheDicArr.Add` on a miss, and is restored on a hit. Both dictionaries are filled at the same point, so a key in one is always in the other.

The thumbnail bug is in the image-building loop. When `img` is null the image is skipped, so `is1` ends up shorter than the item list, and every later row's ImageIndex points one too far. The comment already says this. I'll add `initImage` in place of the missing image, so image i always belongs to row i. I could also change ImageIndex for each item, but that spreads index fixes around, and the placeholder is already what rows show while loading. I'll drop the stale comment sentence.

Tests. The first test runs the filter sequence above and asserts the pager label text "第 1 页 /共 4 页" and that `next` is visible. The second uses the fixture where row 2 ("三只松鼠") has no image. It asserts that the image count equals the item count. It then compares centre pixels: row 2 should match initImage and row 3 should match p4. The tolerance must cover the 8-bit colour depth of the image list.